Prison release leaves stale state behind. After a won appeal, the isLawer flag stays set. That can mislabel a later release, such as a real escape, as an acquittal in the life history. When the player's job is dropped on entering prison, the income entry to remove is named from the job object itself rather than its name, so the job's income is probably never removed. Both should be fixed.

When the job is dropped at prison entry, the key passed to RemoveIncome is built by formatting Company together with the result of GetJob(Me.Job). That result is the job object, not its name, so the key is probably the object's type or ToString text and not the label the income was registered under. The stale entry then keeps paying. Similar income removals elsewhere use GetJob(...).Name. I'll append ?.Name after the existing ?.GetJob call. Null-propagating keeps a missing database or unknown job from throwing; the key just ends with an empty part.

In LeavePrison, isLawer is tested before isEscape. The comment admits neither flag is cleared there. A won appeal therefore leaves isLawer true forever. Any later release, including the escape path that sets isEscape right before calling LeavePrison, then logs "我胜诉了，无罪释放了" instead of an escape. I'll reset isLawer to false at the start of that branch, so the flag means one acquittal. I'll also drop the now-false comment claims. isEscape still isn't cleared here and needs a look, because a stale isEscape could mislabel a later ordinary release. Tests should pin down three things: after an acquittal, a later escape logs as an escape; isLawer is false after release; and the job's income entry is gone after imprisonment.